The data service still uses the old System.Data.EntityClient and System.Data.Objects namespaces, the ones from the framework's built-in Entity Framework. It should build and run against the Entity Framework package, where these types live under System.Data.Entity.Core, so the WCCAT and metamodel contexts work after the upgrade.

When the RepositoryContext is missing or create is set, this code builds a WCCATEntities context. It casts the connection from DataSources.EntityConnector to System.Data.EntityClient.EntityConnection, then turns off lazy loading and turns on proxy creation. After the move to the EF package, that cast names a type the context constructor probably no longer accepts. The connector probably returns the new type too. In the package, EntityConnection sits in System.Data.Entity.Core.EntityClient, so I fully qualify the cast with that namespace. A using directive would also work, but the file already spells out the full name inline, and keeping the full name avoids ambiguity if both assemblies are still referenced.

The same cast in the WCMETAEntities setup needs the same change. The other files switch their using directives from System.Data.Objects and System.Data.EntityClient to the Core namespaces. Some files still import System.Data.Metadata.Edm and System.Data.Common.CommandTrees, and those still need a look. The ContextOptions settings stay as they are. A test should build each context through the connector and confirm that the cast succeeds and that both options take effect.